A VIP level 1 player who signs in on a new day should see the VIP daily gift window after dismissing that day's notice pages. Today it does not reliably open at level 1, so these players miss a daily reward they are owed.

The daily gift should open on the first sign-in of a new day. For a level 1 account, I still need to check what blocks it: the sign-in flow, the check on LastMainDay, or the VIP level threshold, which may wrongly exclude level 1. The gift probably queues after the WebViewUI notice pages, so its opening must not depend on how many notices there are. The fix belongs in the sign-in and popup code in other files, not here.

The test builds the case directly. It signs in once as "Vip" and asserts the gift is closed, since a normal account should not get it. It then sets VipPoint to VipTable.GetVipInfo(1).total_point and moves LastMainDay to yesterday, then signs in again. It dismisses any WebViewUI pages through OnClick_Back until none shows within 2 seconds. Then it asserts VipDailyGiftUI opens within 10 seconds and that User.VIPInfo.VipLevel equals 1. That last check proves the threshold points really map to level 1.